Web requests made through WebTool.Get lose callers. If two parts of the game request the same URL before the first answer arrives, only the last caller's success callback runs, so the earlier one waits forever. On failure, the error callback receives the response text instead of the error message. A caller that retries the same URL from inside its error callback has its new success callback thrown away, so a failed config load cannot recover. Every caller of a URL should hear back, errors should carry the actual error, and retries from an error handler should work.

Right now Get stores one success delegate and one error delegate per URL, and each new call overwrites the stored success delegate, and the stored error delegate when it passes one. The first response consumes whatever is stored, so with two concurrent Gets for the same URL the first caller's callback is gone before any answer comes back. In the failure branch the error delegate is removed and called with getData.text, which is usually empty or a server page, not the error. Only after that call is the success entry removed. So if the error callback starts a new Get for the same URL, the fresh success callback it registers is deleted right away, and the retry's eventual answer finds nothing to call.

My fix is to combine delegates instead of replacing them. I look up the existing entry with TryGetValue and store earlier plus the new callback. A missing entry gives null, and null plus a delegate is just that delegate, so no special case is needed. I treat the error list the same way, but only when errorBack is non-null, so a null errorBack still leaves earlier error callbacks in place. Keying by URL stays as is. The first response calls every collected callback, and the second response for that URL finds none. In the failure branch I move the removal of the success entry ahead of the error call and pass getData.error. Then both entries are cleared before any callback runs, and a retry made from inside it survives. I also dispose getData once either branch is done, so the request does not linger.

This probably pairs with the subject-info failure handler falling back to its cache file, and with the banner listener now being null-checked. A test should pin down two things. Two Gets for one URL both fire, in order. A config load that first gets a 404 and then succeeds on retry still reaches the Welcome scene.